A test that goes back from the phone to "New Configuration" and then checks that transmitter A20010 gets no more polls is flaky. It waits a fixed 1.5 s for the read under way to end, and a slow read makes it fail. It should pass reliably however long that read takes.

Right now the test does phone.Do("back") and waits for "New Configuration". Then it sleeps a flat 1500 ms on the assumption that any read already under way has finished. It snapshots transmitter.Polls, sleeps 2500 ms more, and asserts the count is unchanged. If the in-flight read runs past 1.5 s, for example on a loaded build machine, a poll lands after the snapshot and the assert fails, even though polling really did stop.

Instead of a longer fixed sleep, I'll wait for quiet. The test polls every 100 ms and resets a quiet counter whenever transmitter.Polls changes, updating the snapshot at the same time. It stops once 1.5 s pass with no change. An overall cap of 8000 ms stops a transmitter that never stops polling from hanging the test. If the cap is hit, the loop just exits, and the existing 2500 ms check then fails, which is the right outcome. The test still pins down the real requirement: no polls for 2.5 s after things settle.